The `On.DestructibleProp.ctor` hook event refers to `hook_ctor`, but neither that delegate nor its `orig_ctor` counterpart exists in the class. As a result the hook file doesn't compile, and mods can't hook `DestructibleProp`'s parameterless constructor. The same problem affects many sibling hook classes.

The `ctor` event in `On.DestructibleProp` forwards to `HookEndpointManager.Add<hook_ctor>` and `Remove<hook_ctor>`, passing `typeof(global::DestructibleProp).GetConstructor(new Type[] { })`. Nothing in the class declares `hook_ctor`, and there is no `orig_ctor` for it to wrap. The event's type can't resolve, so the constructor hook is broken. Other hook classes, such as BigBouncer, Roof and ActiveRegion, reference the same missing pair. This looks like a systematic gap and not a one-off.

I'll declare the two delegates inside the class, using the same shape everywhere. `orig_ctor` takes the `DestructibleProp` instance as `self`. `hook_ctor` takes `orig` plus `self`. Both are marked `EditorBrowsable(Never)` so they stay out of IntelliSense, matching how the rest of the hook surface behaves. I'll leave the event body alone. The `IL` namespace section probably needs a look for the same missing types. A compile check should confirm that `hook_ctor` resolves and that a handler can be added and then removed.